The Puzzle_Main scene cannot be loaded and driven by the test harness the way the other minigames can. It should be registered and stood up with its camera, timer label, controller, texture and tile prefab. That way tests can check that shuffled boards are solvable, that drags move tiles correctly, and that solving awards the unlock.

Scenes maps scene names like "CatchPen_Main" to builder methods, and each builder creates the objects the game script expects. Puzzle_Main has no builder, so it has to be added and registered. Puzzle_GameController needs a canvas with a timer label that the tests read as "Canvas/timer.text". It also needs a textures array, here one named "picture", and a quadPrefab to instantiate the tiles from. That prefab needs a Renderer, and a BoxCollider so drags can hit it. The tests derive screen coordinates from a camera size of 5, with cells at x and y from -1 to 1, so MainCamera(5) is used, and the summary records that cell layout.

The controller's shuffle has two bugs. shuffledTileIndexes keeps its old values across recursive reshuffles. GetInversions also counts the empty cell's 0 as an inversion, so some boards that cannot be solved slip through. I reset the array on each shuffle and skip the zero. Tests should check that the starting board is reachable over many loads, that a drag into a tile or into the border does nothing, and that a full solve ends in the score, the unlock, and a return to Tower.